When a signature archive contains an entry whose name has no underscore, SalvaPDF stops extracting and returns as if nothing went wrong. The caller cannot tell that the PDF was never saved. The failure should reach the caller instead of being hidden.

Today each entry name is cut at its first underscore with `fileName.Substring(0, fileName.IndexOf("_"))`. When there is no underscore, `IndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`. The surrounding `catch (Exception)` is empty, so that exception and anything else thrown during extraction is discarded, and SalvaPDF just returns. The accompanying comment even describes this silent stop. I want the exception to propagate. A bare `throw;` in that catch does it while keeping the original stack trace, and the `finally` cleanup still runs. I could remove the try/catch entirely, but rethrowing leaves the structure and the finally intact. Quietly skipping underscore-less entries would only hide bad archives in a different way.

Callers now see exceptions they never saw before. The updated comment says VisualizzaPDF turns this into false, but I still need to confirm that it catches this exception type too. Files extracted before the bad entry also need a look. The test for id 5 should now expect `ArgumentOutOfRangeException`, and the output folder should still end up empty.